Two end-to-end phone tests in this suite no longer follow the app as it is meant to work. The notification journey (J26) opens the list through a side-menu "Notificações" entry, while the intended route is the bell on the dashboard. A workshop test marks seeded users as signed up with a relation type other than "SignedUp", which is the value the app is expected to use. Both tests should follow the app's real paths and data so they check real behaviour.

In PushedNotificationOpensDetailAndListMarksAllRead the phone receives the push, taps "Promoção relâmpago", waits for the NotificationDetailPage, then opens the menu and taps "Notificações" to reach the list. Reaching the list that way does not check the way users are expected to get there. I'll return to the start page with the file's Open helper and "Início", wait for DashboardPage, and tap the bell by position with "tap #3". The bell probably has no readable label, which is why I address it by index. This depends on the dashboard toolbar order, so if that order changes, "#3" will hit the wrong control. Waiting for DashboardPage first keeps the tap from landing on the detail page. The rest of the test stays as it is: it waits for "Aviso antigo", asserts that "Promoção relâmpago" comes before it, and then uses "tap #1". I'll also update the J26 comment to say the dashboard bell opens the list.

In the workshop test, two users, Carla and Davi, are posted to DataItemUsers with RelationType "Inscription". I'll change this to "SignedUp" so the seeded sign-ups are the kind the app is expected to look for. It is probably worth checking that no other test still seeds "Inscription". The test should then pin down that these signed-up users appear where the app lists an item's participants.